The scheduler file in TaskManagement no longer builds. It tags the differential backup schedule with a backup-type value that is not valid, and it imports two namespaces it does not use. The file should compile cleanly again so that the differential schedule is still registered and labelled as a differential backup.

When the scheduler registers the differential backup, it builds a schedule item from entity.DiffBackupTime, taking DayOfWeek and Time from it and StrategyType from entity.DiffBackup. It sets Memo to BackupType.Diff. The enum now calls that member Differential, so the assignment has to use BackupType.Differential. This matches the other renames going through the project, such as DbServerType.SQL becoming MSSQL. I am not adding an alias for Diff. The member's meaning is unchanged, and anything that reads Memo still receives the same logical value, so only the name changes.

The usings for Common.Configuations and Common.Utilities.Time look unused in this file, so I am dropping them, in line with the using cleanup elsewhere. I still need to check whether those namespaces have moved or been removed, and I should search the project for any other remaining references to BackupType.Diff. A test should confirm that the differential schedule added through ThreadPoolScheduler.Instance.AddSchedule has Memo set to BackupType.Differential.